The run-time script compiler does not work on the runtime the program now targets. It loads compiled scripts through a loader API that this runtime does not have. It also references core framework files from places where they do not live here. On top of that, it looks for its own reference dlls next to the entry assembly. That is wrong when another host, such as a test runner, starts the code. I want every deployed script to compile and load under this runtime, from the program itself and from a test host. Broken scripts should still report their compiler diagnostics.

Today the static setup of `ScriptManager` builds the list of reference paths in three parts. Bare file names from `AssemblyReferenceFileNames` are combined with `AssemblyUtil.Path`. The location of the assembly holding `Object` is added. Then four files are added straight from the folder of the assembly that holds `System.Runtime.GCSettings`: `System.Collections.dll`, `System.Runtime.dll`, `System.ComponentModel.Primitives.dll` and `System.Diagnostics.TraceSource.dll`. After Roslyn emits into a memory stream, the stream is rewound and handed to `AssemblyLoadContext.Default.LoadFromStream`. That layout and that loader belong to the core runtime. On the .NET Framework, `System.Runtime.Loader` does not exist. There, `Object` and `GCSettings` both sit in the framework's core folder, and the contract assemblies scripts compile against are facades rather than implementation files next to mscorlib.

So I switch the load to `Assembly.Load(byteCode.ToArray())`, which puts each compiled script into the current application domain. `ToArray` copies the whole buffer whatever the stream position is, so the existing rewind after emit no longer matters, but it does no harm and I keep it. The random assembly name per compile still keeps repeated loads apart. I update the comments that spoke of a load context so they speak of the domain, and I drop the `System.Runtime.Loader` import. For references, I add `System.dll` from the core folder, since the framework's `System` types live there and not in mscorlib. The four contract assemblies now resolve from a Facades subfolder of that same core folder. I keep finding the folder through `GCSettings`, so the references still follow whichever runtime is running.

The bare-name rule is the second problem. `AssemblyUtil.Path` is probably the entry assembly's folder. Under a test runner, that is the runner's folder, not the one where the build puts our dlls. The reference to the shared script interfaces would then point at a missing file. Basing it on the folder of `typeof(ScriptManager).Assembly.Location` follows this program's own build output no matter who the host is. Names that carry a folder are still used as given.

There are edge cases to keep in mind. If a machine lacks the Facades folder or one of those files, `MetadataReference.CreateFromFile` fails at the first compile. I still need to check where the framework install actually keeps them. With shadow copying, `Assembly.Location` could point at a copy folder that lacks the sibling dll. Each recompile adds a further assembly to the domain that is never unloaded, as before. Other files probably need matching changes for the retargeting, such as project settings and build steps that copy the deployed scripts and dlls beside the program. Those need a look.

Tests should pin this down from a test host. Every deployed script in each category folder should compile through `ScriptManager.Get` into an instance whose type name equals its file name, and each folder should hold at least one script. A script that references an unknown type should throw an `ApplicationException` whose message carries the compiler code CS0246 and the missing name. That shows diagnostics still surface after the loader change.